The PlayerService message classes declare fields, constructor parameters, properties and Initialize methods through file-local aliases such as ByteCodec, UintCodec and StringCodec instead of the plain C# types. The aliases hide the real wire types and make the public API harder to read. The signatures should show byte, uint and string directly, and callers must see no change in behaviour or binary compatibility.

In PlayerConnectRequest, ByteCodec is nothing more than `using ByteCodec = System.Byte`. It appears on the `_playerId` field, on the playerId property, and on the playerId parameter of both the constructor and Initialize. PlayerId, PlayerAvatarUpdate, PlayerConnectionStateUpdate and PlayerData use the same pattern, and PlayerData also uses UintCodec and StringCodec. An alias is resolved at compile time, so the compiled signatures already use System.Byte. Replacing the alias with `byte`, and the others with `uint` and `string`, therefore changes nothing for consumers and nothing on the wire. I could keep the aliases and document them, or promote them to real codec types. Neither makes sense, because the aliases carry no behaviour and the serialization code reads and writes the primitives directly. Removing the using directive and spelling out the keyword is the smallest honest fix.

Other files in this namespace, and probably elsewhere, use the same aliases, so all of them should be converted together. Otherwise the style stays mixed. Once a file's directive is gone, any leftover ByteCodec reference in its Pack or Unpack code will fail to compile, which makes stray uses easy to catch. The existing round-trip serialization tests should keep passing without modification. A useful one packs a PlayerConnectRequest with playerId 255 and unpacks it, to confirm the value and the byte layout are unchanged.